The main window keeps the active editor session in a private field named `fvB`. The name says nothing about what the field holds. It is read all over the window's partial files, in its nested helper classes, and even in a doc comment, so every reader has to work out what it is. I want the field to carry a clear name that matches the neighbouring `_document` and `_processor` fields. Every use, including comments, should follow the new name. Nothing about how the window behaves should change.

The field holds the current `EditorSession` or null. Almost every command entry point on `MainWindow` checks it first, usually with `fvB is not { } session`, and returns or completes with null when there is no session. The prompt helpers use it together with `_processor.IsCommandActive`. The division preview code pairs it with `fWX`. `BlocksPanel` gets it through a lambda, `() => fvB?.Document`. Nested helpers reach it as `Host.fvB` or `Owner.Host.fvB` and compare `session.Document` with their own document. The name `fvB` is unclear, and it sits beside readable siblings like `_document`, `_processor` and `_blocksPanel`. That makes every one of these guards harder to read than it needs to be.

I'll rename it to `_editor`. The underscore prefix fits the convention already used for the readable fields. "Editor" matches the `EditorSession` type without clashing with the many locals already called `session`. I considered `_session`, but it sits too close to those locals in the `is { } session` patterns. I also considered a wrapping property, but that adds a layer when only the name is the problem. The change stays mechanical: the declaration, every read in every partial file, the nested-class accesses, and the doc comment on `EditReurbLabelStyleAsync` that says the method "Requires fvB". Other unclear fields like `fWX`, `fZc`, `fYD`, `fwg` and `GAx` stay as they are for now, so this step remains a pure rename.

The point is that nothing changes in meaning. Each pattern read still takes the field once into a local, so the null check and the later use still see the same session. The division preview path still copies `fWX` into a local before testing it. The lambda handed to `BlocksPanel` still reads the field lazily, so it keeps following session switches. The refusal paths in `RequestPointsAsync` and `RequestStringAsync` still hand back null despite their non-nullable types. That is existing behaviour I'm not touching here. Nested classes can still reach the private outer field, because access rules for nested types don't depend on the name.

The compiler is the main check. Any read I miss is a build error, not a silent change. The one thing the compiler won't catch is a string reference: reflection in tests, or a name in a comment. I still need to search the whole project for "fvB" afterwards, including test projects. A useful test pins down the no-session behaviour: with no session, the prompt requests complete at once with null, and grip clicks and distance formatting fall back as before. A second test should check that with a session present, each call is routed to it.